Evaluating workflow conditions can crash when the contract being checked has no field data: the condition loop dereferences the contract without checking for null. Also, an "Equal To" condition can come out wrong because its result is carried over from an earlier condition. Both should be evaluated reliably.

In the condition loop I read each node's field name and expected value, then call contract.Keys.Contains(FieldInternalName) to fetch the contract value. If contract is null, that call throws before any condition is judged. The fix is a null guard in the same if. With a null contract, contractvalue stays null and the code falls through to the existing branch for a missing value, which probably treats the condition as not met. I prefer this to returning early because the loop may still need to handle other nodes and the breakOut/breakin state consistently.

The second problem is in the "Equal To" branch. breakin seems to hold its value from an earlier iteration, so a stale true can let this condition pass. When breakOut is not set, I reset breakin to false before the substring test. Tests should cover a null contract, and an "Equal To" that fails after an earlier condition passed.